Creating or modifying a channel with a lifecycle given by name fails, because the lookup treats the value only as an ID and reports the lifecycle as not found. Lifecycles should be accepted by ID or by name and stored on the channel by their ID.

Today the create path fetches the lifecycle with GetOrNullAsync(command.LifecycleId.Value), and the modify handler does the same with lifecycleIdOrName.Value. Both are plain ID lookups. A name such as "Production" never matches an ID, so channelLifecycle comes back null and the not-found branch runs, even though the lifecycle exists. I want both handlers to resolve through a lookup that takes the id-or-name value itself. That lookup is probably the FindAsync helper in Octopus.Core.Features.Projects.Channels, which likely tries IDs first and then falls back to a name query. Taking FirstOrDefault keeps the existing null check and its error message in place. The AsUserWithAllPermissions elevation stays as it is, since users may not have permission to view lifecycles directly.

Two edge cases need care. A value that is a real ID should still resolve directly. A value that matches neither an ID nor a name should still end in the not-found error. The test should check that a name resolves when the ID lookup returns nothing, and that the channel ends up storing the lifecycle's ID ("Lifecycles-7"), not the name. The create path probably needs a similar test.